The MIDI writer methods for note on, note off, pitch wheel, patch change and controller change build their status bytes from bare hex nibbles shifted into place. Anyone reading the writer has to decode 0x9, 0x8, 0xE, 0xC and 0xB by hand, and nothing ties them to the named event codes the project already uses elsewhere. The writer should take those status values from the same named definitions, and the bytes written to files must stay exactly the same.

Today each Write method, such as WritePressKey, WriteReleaseKey, WritePitchWheel, WritePatchChange and WriteChangeController, writes the delta time and then a status byte built as a nibble shifted left by four and ORed with the channel. The values are correct MIDI, but they are magic numbers. The MidiEventCode type, probably shared with the reading side, already names these events. If the two drift apart, or someone edits one, nothing catches it.

I want each status byte to come from the matching MidiEventCode member, cast to Byte and ORed with the channel, and not from a new set of constants in the writer, which would only duplicate the problem. This only holds if the enum members carry the full status value with the low nibble clear (0x90, 0x80, 0xE0, 0xC0, 0xB0), not the bare nibble. If they held 0x9 and so on, ORing in the channel would produce garbage. I need to check the enum's definition before relying on it. The cast to Byte before the OR is harmless: the OR widens to Int32 and the outer cast narrows it back, just as now. The data bytes, the masking with 0x7F and the clamp to 127 in WriteChangeController stay untouched.

A test should write one event of each kind on a few channels, including 0 and 15, and compare the exact bytes against the expected status values. The output must be byte-for-byte identical to what the hard-coded version produced.